When several bots create accounts and connect at about the same time, one bot's new meta connection can shut down another bot's connection while that bot is still logging in. Each bot should keep its own meta connection alive so concurrent bot runs work reliably.

Right now, after an account is created, the bot asks NetworkLayer.Instance.CreateMetaNetwork(playerId) for its meta connection. The comment I'm adding records the cause: that method stops the connection it made previously. With many bots sharing the singleton, the previous connection may belong to another bot that is mid-login, so creating one bot's connection kills another's. The OnDisconnect lambda already captures playerId and meta per bot, so the problem is only in how the connection is obtained.

I'll construct a MetaNetwork directly, with timeouts from GameConfig.GetInstance(): MetaDisconnectTimeout and socketConnectTimeout.Data. I'll also give it its own ResponseWaiter, so bots don't share response state. I'm not changing the network layer, because normal game clients probably depend on its replace-the-old-connection behaviour. It still needs checking whether CreateMetaNetwork does extra setup that the bot relies on. A test should start two bots concurrently and confirm both stay connected through login.